Tap steering sometimes ignores a tap. This happens when the previous tap's release landed during a turn block and went unnoticed. Pressing while a menu is up and there is no main camera also throws. Each new press should count as a fresh tap, and a menu press should be left to the menu.

Right now ReadMove sets _pressed on the first frame the mouse button is held. While _pressed stays true, it returns false. Only a seen release clears it. If that release falls inside a turn block, the module never observes it, so _pressed stays true. The next real press is then swallowed as the same held press. My fix treats Input.GetMouseButtonDown(0) as a new press that always starts over. I keep the _pressed check for the other held frames. I don't try to hook the turn block to reset state, because the button-down signal already marks a new press exactly and keeps ReadMove self-contained.

The tap path also dereferences Camera.main without checking it. Without a main camera a menu is showing, so I read Camera.main once. If it is null, I return false, and the press stays with the menu. _pressed and _pressPosition are still recorded first. A test should send two taps where the second lands in the turn block, then a third tap, and assert the direction. Another test should press Escape into the pause menu and check that Engine.Errors stays empty.